Both the app-list store and the quick-call tree store each carry the same loading logic. If the settings file is missing, defaults load. If the file is damaged, its backup loads. Any other failure is wrapped in ErrorLoadingSettingsException. That duplication can drift apart. The wanted outcome is one shared place for this behaviour, with the stores behaving exactly as they do now.

Today FileBacker.LoadOrBackFile only tries the original file and, if that throws and a backup exists, loads the backup. Otherwise it rethrows the raw exception. The rest of the policy lives in each caller's LoadInf, which is copied word for word in the shell-call and call-struct providers. That policy is to check File.Exists and call LoadDefault when the file is missing, and to wrap anything that escapes in ErrorLoadingSettingsException. Because the two copies are identical, I fold them into LoadOrBackFile. It takes a MethodInvoker for the defaults and wraps every failure itself. Each LoadInf then becomes a one-line delegation, and the now-unused System and MivaTroException usings can go from those files.

The order matters. The missing-file check sits inside the outer try, so a LoadDefault that throws is wrapped too. That matches the old callers. The backup is attempted only when the original exists but fails to load. If the backup also fails, the wrapper still applies. Any other callers of the old two-argument signature need a look, because they now have to pass a default loader. Tests should pin down three cases:
- a missing file loads defaults;
- a corrupt file with a backup loads the backup;
- a corrupt file without a backup throws ErrorLoadingSettingsException.